The main form of ImageMaker gives off a steady stream of compiler and analyzer warnings for patterns that do nothing useful. Boolean flags are compared to true. Values are read back from a BinaryFormatter into locals that are never used, only to move past them in the stream. A Bitmap is cast to Image when it is already an Image. A parenthesised this is passed to RadMessageBox.Show. I want these cleaned up so the warning list shows real problems again, with no change in how the file grid, the preview picture or the import message behave.

The form fills radGridView1 rows from fileParametersStruct values in several places. These are the MMC read loop, the path after the add/edit dialog that uses frm.currentFileParameters, the update of an existing row, and the bulk import that writes each fps through myMMCAccess.WriteFile. Each place chooses imageList1.Images[1] or Images[2] by testing ProdDateIsPrinted, ExpDateIsPrinted, ShiftIsPrinted, SerialIsPrinted and PriceIsPrinted with "== true". That comparison adds nothing, and linters flag it. I take these fields to be plain bool, since the branches treat them as two-way choices. I still need to check the struct definition, because if any field were bool? then dropping "== true" would stop it compiling. It would not change behaviour quietly.

The preview loader reads an int and stores it in n, then deserializes a Bitmap, disposes the old pictureBox1.Image and assigns the new one. n is never read. The call still matters, because it moves the stream past the header value. So I keep bf.Deserialize(stream) and drop only the assignment and the cast. The import routine has the same pattern: it loops counters times and deserializes each name into tempName, which is never used. Here too the call has to stay, or every later Deserialize would read the wrong object. The first thing I have to get right is keeping those reads as bare statements and not deleting them. The unboxing cast to int could in principle throw if the stream held something else, and that would land in the catch. Dropping the cast removes that type check. The catch still handles any malformed stream that fails to deserialize at all, and the Bitmap cast still checks the next object, so I accept this.

The other two items are pure noise. Casting the Bitmap to Image before the assignment does nothing, because Bitmap derives from Image. (this) in RadMessageBox.Show is just a parenthesised argument. Removing both has no effect on behaviour.

I considered a bigger refactor while I'm in here. The same five if/else blocks appear four times, and a small helper mapping a bool to an Images index would remove most of that. I'm holding back on purpose. This pass is meant to stay low-risk and easy to review as warning cleanup, and merging the repeated blocks can come as its own change. For the same reason I'm leaving the BinaryFormatter usage, the empty catch and the dispose handling as they are.

Nothing outside this form should need to change. The fields and the stream format are untouched, and no signatures move.

There is no automated test around this form, so checking it is mostly manual. After building, the warning count for this file should drop and no new errors should appear. When the MMC file list loads, rows should show Images[1] exactly where each flag is set. The preview should still show the stored bitmap at its width. Importing a saved batch should still report the same counter value in the message and place each file correctly, which confirms the skipped header and name reads still consume the stream.